In the IsCoreProcessorConnected class, the private field that stores the type code of the attached core has a vague name, coreTypeCode. Nothing says it is the value of the "DeviceTypeCodeForAttachedCore" variable, or that it describes the core currently attached to the device. Readers have to trace where the field is assigned to learn what it holds. I want the field renamed so its name says it is the attached core's type code, matching the device variable it mirrors. The class should behave exactly as it does now.

The class keeps one int field, coreTypeCode. It starts at 0, so every name reports false until a code arrives. The field is written in three places. During setup, it is set from the variable's current value when that value is not null, and the ValueChanged handler is hooked up. In OnValueChanged it is set from args.Value, and an unconvertible value throws out of the handler there. In the read path it is set from the "DeviceTypeCodeForAttachedCore" entry of the result collection when that entry and its value are not null. The name check reads it: the general connected check is true for 40 or 50, IsEnhancedCoreProcessorConnected is true only for 50, and IsCPConnected is true only for 40.

The name coreTypeCode hides the fact that this is the attached core's code coming from the device. Naming it after the source variable, as attachedCoreTypeCode, ties it to the device variable it mirrors. I am choosing a pure rename instead of also reworking the 40/50 comparisons into named constants or merging the duplicated branches. Keeping the logic identical keeps this change easy to review. The existing comments still describe the behaviour accurately, so they stay.

The field is private, so all its references are inside this class. I rename every write and every read together so nothing uses the old name. No behaviour changes: the initial value of 0, the null guards, the throwing conversion in the event handler, and the code mapping all stay as they are. A test should check that codes 40, 50 and something else such as 0 produce the same results as before for each name, both before any read and after the value changes.